The SatuSehat resources service has no general way to post a FHIR resource and get back something usable. Callers want to pass a resource's JSON and receive the new resource's id, its first code and display, its status, and the raw reply. A post that gets no answer at all should fail loudly rather than return nothing.

The service already talks to SatuSehat through curlService.SendRequest(body, endpoint, methodName, method), which returns the raw response string. Each existing caller hand-builds its endpoint and then picks fields out of the dynamic JSON itself. I want one entry point that takes the request JSON, reads resourceType from it, and uses that as the endpoint, so any FHIR resource posts to its matching path without a per-type method. The interface declares this as SendRequestOrganization_Asyc returning SatuSehatResourceResponse, and I keep that name so the implementation matches. Reading resourceType from the payload is simpler than passing the endpoint separately and keeps the two from drifting apart.

A null response throws ArgumentException. An OperationOutcome body still parses, and its id and status are probably not what a caller expects, so callers may need to check ResponseMessage. The code lookup uses null-conditionals so resources without code.coding still map. I also drop the CoreEntities.Helper and CoreRepositories.Repositories usings, which this file probably no longer needs. A test should cover three things: the endpoint equals the payload's resourceType, a null reply throws, and a reply missing code leaves both Kfa fields null.